Looping punch animations on GUI objects play once and then stop, even when they are set to loop forever. The restart handler never fires, because the tween completion callback names a method the component does not define. The punch should restart on completion whenever looping forever is enabled. This matters so that attention-grabbing GUI pulses keep running as designed, and the same should hold for the other punch and shake components.

Today every PunchScale call in ObjGUI passes "oncomplete", "PathingEnded": the one on start when m_punchScaleLoopOnStart is set, the one inside the restart handler, and the one in the method that takes a_loopPunchForever. The handler that re-issues the punch when m_loopPunchForever is true is PunchStopped, and the existing comment already admits it only runs if something calls it by name. iTween sends the oncomplete message by name, so naming PathingEnded means the handler is probably never reached. The loop-forever flag then does nothing beyond the first punch.

I could rename PunchStopped to PathingEnded instead, but PathingEnded reads as a path-tween leftover. PunchStopped matches what the handler does, so I point all three calls at it and rewrite the comment to say that on completion it restarts the punch when m_loopPunchForever is set. ObjPunchPosition and ObjShakeRotation have the same mismatch and need the same fix, including the ObjShakeRotation doc comment. I should also check whether anything still defines or relies on PathingEnded. A test should confirm that with m_loopPunchForever true, PunchStopped runs after each punch and starts a new one, and that with it false the punch runs once and stops.